The keyboard mapper corrupts its bindings when a key moves from one action to another. If a key bound to action A is later bound to action B, clearing A also drops that key from B, so B silently stops responding. Rebinding an action to a new set of keys also leaves its old keys still triggering it. This affects key-up, key-down, key-press and character bindings alike. Clearing or rebinding an action should touch only the keys that action currently holds, so other actions' bindings stay intact and stale keys stop firing.

Each binding kind keeps two maps: a forward map from action name to its key (or char) array, and a reverse map from key to action name. The setters, such as the one for key-up, write the forward entry and then point each key at the action in the reverse map, overwriting whatever action held it. The clear methods, such as ClearKeysUp, read the action's array from the forward map and remove every listed key from the reverse map unconditionally. The comment inside the key-up setter even admits the result: after a takeover, the old action's forward map still lists the key, so clearing the old action removes it from the new one too.

That gives two defects. The takeover case is the one above. The other is rebinding: the setter overwrites the forward entry with the new array but never removes the old keys from the reverse map. Those keys keep resolving to the action, and since the forward map no longer lists them, a later clear of that action cannot reach them either.

I'll fix both in all four pairs of methods. Each clear method only removes a reverse entry when that entry still names the action being cleared. Each setter calls its matching clear first, so an action's previous keys are released before the new ones go in. I'm not rewriting the old action's forward array on takeover. That would require looking up each key's previous owner in the reverse map and rebuilding that owner's array, and the ownership check in clear already makes the stale entry harmless. I'll update the comment to match.

There are edge cases to verify. The setters now call clear for actions that may never have been bound. The existing code already checks the forward lookup for null, which suggests the forward maps return null for a missing action instead of throwing, but I need to confirm that. The new ownership check also indexes the reverse map with a key that may be gone, for example after the new owner was itself cleared. That is only fine if the reverse maps return null for missing keys as well. If they are a typed dictionary that throws on missing keys, I'd need a tryget-style lookup instead. I also want to look at how the value type is declared. If the values are typed as object, the == test compares references rather than string contents, so action names built at runtime might not match.

Tests should cover all four kinds. Bind A to K, then bind B to K, then clear A: K must still resolve to B. Bind A to K1, then rebind A to K2: K1 must resolve to nothing and K2 to A. Clearing an action that was never bound, and clearing A after B took its key and B was cleared, must not throw.